The Ventas SOAP client proxy lacks four operations that the program needs to call: GetEmpresas, ActualizarCliente, InstalacionInfo and ObtenerUltimaBase. Each should be callable both synchronously and asynchronously, with a completion event, like every other operation on the proxy. Separately, the completion events for ProbarConexion, DescargarCatalogo, RegistracionCliente, RegistracionVendedor and Registracion are raised through delegate storage that does not match how those events are now declared. Another group of operations, from ObtenerOrdenesPagoParaAprobar2 to DescargarPedidosCuentaCorrienteV2, has no storage for its handlers at all. Every event should reach its subscribers and the class should build.

Ventas is a partial SoapHttpClientProtocol proxy. The comment near the top says each event keeps its handlers in its own delegate field behind custom accessors, and removing a handler that was never added leaves that field unchanged. In this part of the class, OnProbarConexionOperationCompleted, OnDescargarCatalogoOperationCompleted and the three Registracion completion methods each check and invoke a private field: ty, tz, ua, ub and uc. If no handler is attached, the result is dropped, and any error it carries is dropped with it.

The event declarations are being reorganised across the partial files. In another part, ObtenerObjetivosVenta3 and its neighbours move from raising the event by name to invoking fields such as wb and wc. Here the five operations above go the other way, to plain field-like events. C# only lets an event be raised by its own name when it is field-like, so each completion method has to agree with its event's declaration. I will invoke ProbarConexionCompleted and the others directly. The fields ty through uc and their accessors probably go away elsewhere, which I still need to confirm. The group from ObtenerOrdenesPagoParaAprobar2 through DescargarPedidosCuentaCorrienteV2 needs backing fields, so I add wm through xc here, one per delegate type. Their add/remove accessors and their completion methods probably live in another part of the class. The short names are unclear, but they follow the scheme the class already uses.

For the four missing operations, I stay with the shape every other operation has. There is a synchronous method that calls Invoke and casts results[0]. There are two Async overloads, the shorter one passing a null userState. A SendOrPostCallback is created lazily on first use, and an OnXOperationCompleted method forwards Results, Error, Cancelled and UserState. Hand-written HTTP calls would give callers a different surface from the rest of the proxy, and the whole program already consumes this one. GetEmpresas and ObtenerUltimaBase take no arguments and return base64Binary byte arrays. ActualizarCliente takes usuarioID, email and a base64Binary cli, and returns bool. InstalacionInfo takes usuarioID, email, base64Binary contenido and registro, and returns nothing. Because it returns nothing, its completion passes a plain AsyncCompletedEventArgs, the same way InformarDepositoPorEmpresaV2 already does.

On edge cases, Error and Cancelled are forwarded, not thrown, so handlers must check them before reading a result. A null byte array from the server casts to null without failing. With no subscriber, nothing happens, which matches the existing completion methods.

Other declarations still have to exist for these methods to compile. That means the GetEmpresasOperationCompleted-style callback fields, the four Completed events, their delegate types, and GetEmpresasCompletedEventArgs, ActualizarClienteCompletedEventArgs and ObtenerUltimaBaseCompletedEventArgs in this namespace. The SOAP action and namespace I give the new methods differ from the ones on the older operations in the other part. That part is also losing its WebServiceBinding attribute, so I need to check which binding attribute the class ends up carrying. The new Mensajeria proxy reads its Url from a settings entry, which probably needs adding too.

A test should run against a stub SOAP endpoint. It should check that each new synchronous call sends the expected action with parameters in order: usuarioID, email, then cli or contenido, then registro. It should also check that the reply decodes to byte[] or bool. For the async paths, it should check that the matching Completed event fires with the caller's userState, that a server fault arrives in Error, and that a call with no subscriber completes without an exception. Finally, it should confirm that ProbarConexionCompleted and the other four events reach their subscribers again, and that removing a handler that was never added leaves the existing ones firing.